On the Spur/Helical tab there is no side navigation button for the planetary gear set-up. The column of buttons along the right edge covers CAD, Hub, Balance, Inspect, Sizing and Options, but nothing opens the planetary panel. A user cannot get to it from the spur screen. Add a Planetary button to that column, just below CAD. The first press should expand the form to the planetary panel, and a second press should close it again, the same way the other buttons behave.

At the moment the spur navigation buttons stack down from FirstButtonY 24 in steps of buttonHeight (65): CAD at 24, then Hub, Balance, Inspect, Sizing and Options, with the last one ending at 414. Each button is bound to objFormControls, not to a gear object. Each one sets VisibleEnabledOnRetractedOnly to False and uses vertical text so its caption fits a 14 px wide button. The Form1 handler already clears blnSpurActivePlanet along with the other flags. However, no case sets it back to True, so no button ever activates the planet panel.

I'll add btnPlanetSpur straight after CAD. It gets its own FirstButtonY += buttonHeight so it sits at 89, and Hub through Options each move down one step, with the last button now ending at 479. It copies the CAD setup: the same Left, Width and Height, and the same vertical alignment. Its text comes from objOptions.Language.Planetary, its PropertyName is "Planetary" and its UniqueName is "SpurPlanet". I'll also call a new CreateControlsSpurPlanet() between Annotate and Hub, so the planet panel's controls exist before they are needed. The comments that list the button positions and say "all six" need updating to seven.

In Form1, a "SpurPlanet" case follows the same toggle pattern as the other buttons. A second press on the same button clears colExpandedCollection, shrinks the form to intFormWidthStandard(0) and shifts the controls back. Otherwise it widens the form to intFormWidthStandard(2), moves btnSideRetractor, sets blnSpurActivePlanet, copies colSpurExpPlanet into the expanded collection and shifts the controls left. The "No case sets it" comment there goes.

A test should switch to the Spur/Helical tab, click btnPlanetSpur and assert IsExpanded. It should then check that the panel works: with Sun 30 the ring becomes 78 and the ratio reads 1:5.741. OK should give the standard-version PRO message. Finally, a second click should collapse the form.